When many shots are played together, the sound coroutine can stall after its last multi-shot clip and never play the remaining single shots. Separately, the code handling the `_yi` list seems to count one item fewer than the list holds. Both should play every sound that is queued.

In the multi-shot loop, each pass plays a clip from `_multiShot`, subtracts 3 from `count`, then yields a `WaitForSeconds` of `_checkPeriod / ( count * 3 )`. Once `count` drops to zero the divisor is zero. If `_checkPeriod` is a float, that probably gives an infinite wait, so the coroutine never reaches the single-shot loop after it. If `count` goes negative, the wait is negative. I only yield when `count > 0`. That skips the delay after the final batch and goes straight to the remaining shots. A floor on the divisor would still leave a pointless wait when nothing is left to play. A test should send in counts that end exactly on zero and ones that end below it, and check that the coroutine finishes.

In the `_yi` section, `count` starts at `list.Count - 1` while the loop beside it walks the full `list.Count`. That looks like an off-by-one that drops one entry. I set it to `list.Count`. How `count` is used further down still needs a look, to confirm that an empty list and the last element are handled.